The core panel test that moves from a core's info page to enchanting only covers the easiest case: a fresh core, a material of the same evolution, no gold asked for, and no confirmation step. In the game an enchant is priced in gold that grows with the enchant level and the base's evolution, and a rare material makes the page ask before it goes ahead. None of this is checked, so a wrong price, a missing prompt or gold not being taken would go unnoticed. The test should cover the price shown, the prompt, and the gold and enchant level afterwards.

Today the test only sets a stat option on core 1 and enchants it with core 3. Both cores keep their default evolution and core 1 starts unenchanted, so the test asserts that the enchant goes to 1. The comment says the material is of the same evolution, which reads CoreEnchantRate 0 as a sure success. The test never looks at the cost button, never meets a confirmation popup, and never checks the player's gold. The enchant page's pricing and its rare-material prompt are real parts of the flow that this path never exercises.

I'm changing the account the test starts from, not adding a second test, because the path from the lobby menu's core button to the enchant page is already built here. Core 1 gets evo 2 and enchant 3. Core 3, the material, gets evo 3, one evolution above the base, which reads CoreEnchantRate -1 and is still a sure success, so the result is deterministic. Core 2 also gets evo 2. The list is ordered by evo, and core 2 probably would otherwise sort ahead of core 1. Keeping core 1 as the list's first core matters, because the test relies on the info page opening on the first core. I should check the sort's tie-break to be sure core 1 stays ahead of core 2.

With enchant 3, the next enchant is the fourth, whose CoreCost is 400 gold. Times the base's evo of 2, that should show as 800 on m_CostButton once core 3 is picked, and I assert GetCostValue there. That pins the multiplication by evolution, which a base at evo 1 could never reveal. Core 3 counts as a rare core, so pressing the enchant button should bring up a SystemTwoButtonPopup. The test confirms it with button 0 before waiting for the result popup. If the prompt failed to appear, Find would return null and the test would fail there, which is the point.

After the server's answer, the enchant should read 4. The gold should be 4200, which fits an 800 deduction from the account's starting gold. I need to confirm what starting gold the default account carries and that the fake server's enchantCore reply takes the gold. That reply probably lives outside this test. The check on the sent command's idCore and idMaterialCores stays the same, and so does the check on the result popup's name text and the success row that follows.

The comments need rewording too. The header now says the material enchants for gold. The setup comment names each core's evo and core 1's enchant count. The comment at the material pick states the rate, the price and the prompt, so the numbers in the asserts can be traced to the data tables.